In the viewer setup, the local that holds the parsed DisableOnChannel value is named `dct`, which says nothing about what it means. A sibling viewer uses `v` for the same idea. Give it a descriptive name shared by both viewers so the "close when disabled on this channel" check reads clearly. Behaviour must not change.

Today, when isTC600 is set, m_recorderChannel is non-null, and DisableOnChannel is non-empty, the code parses DisableOnChannel into a DEVICE_CHANNEL_TYPE local called `dct`. If the parsed value is DP and the recorder channel's ChannelDefinition.ChannelType is also DP, the viewer closes itself and returns. The name `dct` is just an abbreviation of the type, and the other viewer's `v` is no better. So a reader has to trace the TryParse to learn that the variable holds the channel type for which the control is disabled. I'll name it `disabledChannelType` in both places.

This is a pure rename. The initial value DP, the DEVICE_CHANNEL_TYPE.TryParse call, the comparison against DP, and the Close/return path all stay as they are. The sibling viewer keeps its own default(DEVICE_CHANNEL_TYPE) initializer, its Enum.TryParse call, and its PA check. I'm not touching parsing behaviour such as case sensitivity. No new test is needed. Existing behaviour, such as DP closing and other values or unparseable strings staying open, stays unchanged.